Two test classes each keep their own private copy of the helpers that find a visible dialog from a timer on its message loop and act on it, and that search a form's control tree for a matching control. The copies are nearly identical and can drift apart. These helpers should live in one place that any test can use.

Today this test class defines a private static Answer<T>, which starts a 30 ms WinForms Timer that polls Application.OpenForms for the first visible form of type T, disposes itself and runs the action. It also defines a recursive Find<C> that walks Controls depth-first and returns the first control matching the predicate, or null. Another test class carries the same pair with only a variable name and a comment differing. Click here builds on Find, so the call sites must keep resolving unchanged.

I'll move both into a shared static class, Dialogs, in the test namespace and make them public. Each consumer then imports it with a using static directive. That keeps every call site as a bare Answer or Find, with no qualification and no edits to the test bodies. A base test class would also work, but it forces an inheritance chain that these classes don't otherwise need. Behaviour must stay identical: the same interval, the visibility filter, dispose-before-act, and the depth-first search order. The existing dialog-driven tests passing unchanged is the check. No new test is needed.